A brand-new player starts with nothing equipped and owns no guns. The save data should start them owning the two free guns, P26 and Glock19, with those guns equipped as primary and secondary. Otherwise a fresh game has no usable loadout.

Right now GameData declares `_equipedPrimaryGunName`, `_equipedSecondaryGunName` and their `_preEquiped…` counterparts without initial values, so they start as null. `Unlockgun` is built empty in the constructor. A new player therefore holds nothing. The rental expiry in TimerConnection also falls back to the pre-equipped names, so an expired rental would hand back a null gun. I'll give all four fields "P26" and "Glock19" as initial values. Field initializers run before the constructor body, so the constructor can read them when it seeds `Unlockgun`. That keeps the starting guns owned and equipped as the same pair.

I'll add the guns to `Unlockgun.customList` directly rather than through the change-raising path, so building the object fires no "ugun" change event. The existing test's expected sequence then becomes "ugun=P26,Glock19,AK" after AK is unlocked, not "ugun=AK", and the test should pin exactly that. Loading a saved game probably overwrites these defaults, but that path still needs a look.